A GetPropertyInfo request that sets IncludeSuspendingInsertInfo but does not also ask for class notes comes back without the suspending-insert details. InsertPostedToWorkflow stays false and no initiator names are returned, even when the IDO has a suspending IdoOnItemInsert handler. Clients use these fields to know that an insert will be posted to workflow, so they must be filled in whenever the flag is set.

Separately, virtual IDOs created to serve LoadCollection, UpdateCollection and Invoke requests are never disposed. Whatever they hold should be released once each request is finished.

In the GetPropertyInfo path, the block that fills InsertPostedToWorkflow and SuspendingInsertInitiatorNames sits inside the same branch that sets requestData.IncludeClassNotesFlag to true just before it. The comment inside that block admits it: the info is gathered only when class notes were also requested. So a caller who asks only for suspending-insert info gets nothing back. The flag's meaning does not depend on class notes, so I read the nesting as a mistake rather than a design choice.

The fix is to close the class-notes branch right after it sets IncludeClassNotesFlag, and to make the IncludeSuspendingInsertInfo check a sibling of it, not a child. The body stays the same. It gets the EventSystemCache, builds an IDOEventInfoKey from the IDO name, and takes the cache lock in a using block only long enough to read the event info. It reads the initiators only when that is true. I don't want to fold the check into the class-notes condition, or set the class-notes flag as a side effect, because that would change class-notes behaviour for callers who never asked for it. The misplaced comment goes away, since it would no longer be true.

In the same file, the else branches for LoadCollection and Invoke, and the TxnScope.None branch for UpdateCollection, each call IDORuntime.Context.CreateVirtualIDO and then drop the instance. I wrap each one in a using so the IDO is disposed once the call returns. The response is assigned inside the using and used after disposal. That is fine only if response objects don't depend on the live IDO, which I believe but should confirm for the virtual implementations. The UpdateCollection helper in another file has the same pattern and gets the same treatment. There, a return inside the using still disposes the IDO. The save-step code that runs an IntrinsicMethodInvoker also needs the invoker and its MethodResult disposed, even though the result is ignored. Other CreateVirtualIDO callers in the project probably deserve a look too.

On edge cases: when the IDO has no suspending handlers, InsertPostedToWorkflow stays false and SuspendingInsertInitiatorNames is left unset, as before. The cache lock is still scoped by its own using, so moving the block doesn't lengthen how long it is held. The IDO name used for the key is the request's, the same as before.

The test should insert a suspending IdoOnItemInsert handler for Orders with initiator Form.OrderForm and discard the metadata cache. It should then send GetPropertyInfo with only IncludeSuspendingInsertInfo='true', and assert that InsertPostedToWorkflow is true and the initiator list is exactly that name. Afterwards it deletes the row and discards the cache again, so other tests are not affected. Disposal is harder to observe directly. The existing load, update and invoke tests passing is the main check there.